When a birth or adoption is moved to a new parent (changing a father or mother, or undoing that change), the old parent should give the event up by the same rule it applies itself. Today it is dropped by a bare Id lookup, so the old parent's loaded events can disagree.

Right now, when a relation event changes hands, this handler checks whether e.OldIndividual holds sender in its events and then calls Events.Remove(sender.Id) directly. That bypasses the old participant's own branch at the top of events_RelationEventChanged, which removes saved events from Events and unsaved ones (Id 0) from TemporaryEvents and then returns. So a temporary event probably stays behind on the old parent, and any future change to that rule would not reach this path. It also runs even when e.OldIndividual is not its own IndividualObject, and I cannot say what that wrapper's events stand for.

I will call e.OldIndividual.events_RelationEventChanged(sender, e) instead, and only when the old individual is its own IndividualObject and still holds sender. Inside that call the early branch probably matches and returns, so it should not recurse, but I need to confirm that before relying on it. The change-parent actions also get a new helper name, giveChangeParentsEventTo, which fits this split: the new parent takes the event and the old parent's handler lets it go. A test should change a father and then undo it, once with a saved event and once with an unsaved one. It should check that the old parent no longer holds the event and that the relation-changed event fires for the new parent.